A SpecialTask sorts into a different slot depending on how its sort index is set. The constructor puts it in slot Seven, while SetSortID puts it in Eighth. Special tasks should always land in Eighth so that task list ordering is consistent.

Right now the constructor maps each eTaskType to an eSortIndexType through a switch. SpecialTask goes to eSortIndexType.Seven there. SetSortID, according to its summary and the comment in the constructor, sends SpecialTask to Eighth and otherwise uses the same mapping. That means a task built directly can sort differently from one whose sort ID is set later. The comments describe the mismatch, which suggests it was known, but nothing explains why it should exist. SetSortID is probably the mapping everything else relies on, so I'm making the constructor use Eighth to match it and leaving SetSortID alone.

Both comments need updating so they stop describing a difference that no longer exists. Anything that expects a freshly constructed SpecialTask to sit in slot Seven still needs a look. Another option is to pull the shared switch into one helper, but that is a wider change than this fix calls for. A test should pin down that the constructor and SetSortID give the same sortIndex for every task type, with SpecialTask giving Eighth in both.